Scene names, PlayerPrefs keys, permission names and local config file names are written as raw string literals in many scripts, including the HUD controller. The same literal shows up in several places, for example "SelectSongScene" and "OPTION_MUSIC". A typo or a rename in one spot silently breaks scene switching or settings lookups and never shows up at compile time. I want each of these names defined once and shared across the codebase, with the game behaving exactly as it does today.

Right now the HUD controller hardcodes "PERMISSION_REQUEST" and "android.permission.READ_EXTERNAL_STORAGE" in the Android permission check. It also passes "ShopScene", "PlayScene" and "SettingScene" straight into MainGameManager.OpeneScene. OpeneScene compares the current scene name against literals like "SelectSongScene" and "InitializeScene" to toggle settingBtn, so the opener and that comparison have to spell each name the same way. Today nothing enforces that. The same kind of duplication shows up in SoundPalette and GameManager for "OPTION_MUSIC"/"OPTION_SOUND", and in the initialize scene and localization code for config file names and version pref keys.

I'll put all of these in shared constant holders, one for scene names and one for general game constants such as pref keys, file names and the permission string, and switch every call site to them. An enum for scenes would be tidier, but OpeneScene takes a string and keys sceneDic and the prefab lookup by name. String constants leave that API alone. Every constant must hold exactly the old literal. Existing players have PlayerPrefs saved under those keys and files saved under those names, so any drift would reset settings or force a re-download. The Resources path "LocalConfigFirstTime/configLocalization" in CyraraLocalization can stay as a literal for now.

I need to search the whole project for any remaining raw uses of these strings, scene prefabs and other controllers included, so that nothing is left half-converted. A quick test should open each scene through the HUD buttons and check that settingBtn appears only on the select-song scene. It should also check that saved music/sound options and the permission-shown flag still load from their existing values.